Several serial scale drivers handle awkward input from real scales, but no tests cover these cases, so a regression would go unnoticed until a till shows a wrong weight. The cases are a second Open call, replies that are short or arrive split, two frames in one read, negative weights with odd spacing, unreadable frames, ports that cannot be opened, and a scale whose open fails inside the factory. I want each of these pinned down by a test against the virtual serial scale. Each test should state the exact Weight or IsStable value the POS receives.

This test class already has helpers for talking to drivers over a virtual port. Scale(commands, reply) answers polls with a fixed reply and records the commands it receives. Com(portName) builds the init settings. Poll(d) reads the return parameters. VirtualSerialScale lets a test push raw bytes or text with Send. The drivers covered so far are limited, so the failure modes I care about for ACS_G310, the DaHua models, HengDing_1800, LinLuoAcs_15, PuRuiXun_AW100, TScale, ZhiQi_PC and the factory itself have nothing guarding them. I am adding tests only. The driver behaviour they describe should already hold, and each test should fail if someone breaks it.

Several cases share one risk: stale or partial data. For HengDing_1800 I build a buffer that starts with the tail of an earlier frame, 0x20 0x00, followed by two whole frames (01 02, 'S', weight with "kg   ", then 0x00). The assertion is that the newer weight, 1.250, wins and is stable. PuRuiXun gets the same idea with two STX…CR ETX LF replies in one read. LinLuoAcs_15 needs two sends. The first carries a complete negative frame, "- 0.075 kg", plus the start of the next frame. The second finishes that frame. I expect -0.075 first and 0.080 second, which shows the leftover is carried over and not dropped.

Number parsing gets its own tests. TScale must read "-  0.125" as -0.125, with several spaces between sign and digits. DaHua_15AB_CeShi must accept a reply shorter than seven characters, "1250\r\n", and give 1.250. The same test checks that the first command sent is "P", so the poll command stays pinned as well. DaHua_30AB first gets a good frame and then a frame with a non-digit in the weight. The bad frame must turn IsStable to "False" and must not leave the earlier stable reading in place. It also must not throw.

Lifecycle cases come last. ACS_G310 is opened twice and must still report 1.250. A double Open could plausibly leak or clash on the port and stop reads. ZhiQi_PC is given a path that does not exist. Open and GetScaleReturnParams must then not throw, and IsStable must be "False". The PuRuiXun driver class is internal, so I reach it through weightCalculateFactory by name. That is also how the POS uses it.

For the factory I use ACS_UAPS_T, which opens through a vendor library that is not present in the test environment, so Open throws. Through GetWeightFromScale I expect a weight of -1 and a message that is not empty. The failed scale should be dropped and the reason reported, not a crash. Both factory tests close their scale in a finally block. The factory probably holds state across tests, and a scale left registered could break later ones.

Timing is the fragile part. The poll-driven tests call Poll once before asserting. The first poll probably only prompts the scale, and the reply is read on the next poll. The push-driven tests sleep 200 ms after each Send, and 100 ms in the PuRuiXun case, to let the driver's receive side run. I keep each assertion to the exact strings the POS reads, "1.250", "-0.075", "True" and "False", so a formatting change is caught too.